When the relic holder dies off the edge of a map whose terrain is not placed at the world origin, the dropped scroll is pulled back to the wrong place. On a map spanning -500 to 500 it can land far from the crossed edge. It should come to rest 100 units inside that edge, whatever the terrain's world position.

The scroll's out-of-bounds check compares terrainX and terrainZ against zero and against Memory.TerrainData.size, so those values are probably measured relative to the terrain's corner. The correction, though, writes world positions built only from the size: 100, or size minus 100. That is right only when the terrain sits at the origin. On a terrain offset to -500, a scroll past the far z edge gets z = 900, which is well outside the map. I keep the detection as it is and add Memory.TerrainPos.x or .z to each of the four corrected coordinates, so the result is "100 inside the crossed edge" in world space. Reworking the check to use world bounds instead would touch more lines for the same result.

The fixed-height branch for maps 7 and 12 comes after this block and stays as is. The mode test should carry the relic past the +z edge, to z 520, and let the holder die there. After a short wait, it should assert that the dropped relic's z is 400, which is 500 minus 100.